The resource-extraction helpers in WinWar.Core name their parameters after CPU registers: eax, edx, ebx, ecx. Callers and readers cannot tell from a signature which argument is the output buffer and which is the byte count. They also cannot tell, in the sprite helper, which argument is the sprite sheet, the target image or the sprite index. The doc comment on the underlying reader repeats the same names. I want these signatures and comments to describe what each argument means, so the code can be maintained without tracing call sites. Behaviour must stay exactly the same.

Today every two-argument wrapper around the file reader's w_ExtractResource takes an eax argument, the buffer to fill (or null to allocate a new one), and an edx argument, the number of bytes (0 meaning the rest of the entry). The reader itself already calls its second parameter size, but it still calls the first one eax, and its summary says "into eax". w_FillImageWithSprite takes eax, ebx and ecx. It reads an s_Sprite header from eax.Body at ecx * 8 + 4, copies SizeX and SizeY into ebx, and points ebx.BodyPtr at a WarStream over eax at the sprite's BodyOffset. w_ExtractImage fills a ref WarImage with 4 bytes and then extracts the body into edx. w_ExtractMenuRes reuses its int eax parameter. It first holds a resource id and is then overwritten with the value returned by w_ReadResourceHeader, which the comment says is the buffer size.

The only problem is readability. Register names say nothing about purpose. The eax reassignment in w_ExtractMenuRes is the worst case, because one variable means two different things within two lines.

I'll rename by role. The buffer becomes output and the count becomes size, which matches the reader's existing size. In the sprite helper the names become sprites, image and index, and in w_ExtractImage they become image and body. For w_ExtractMenuRes I'll rename the parameter to resourceId and put the header result in a new local called size rather than reusing the parameter. I could rename the parameter and keep reassigning it, but then a variable called resourceId would hold a size, which is the same confusion under a nicer name. I'll also update the reader's summary comment so it refers to output.

Behaviour must not move. The null check and Position = 0 reset in the generic wrapper stay the same, and so does the min against output.Size - output.Position in the reader. The sprite offset arithmetic and the 4-byte image header read also stay as they are. The w_ExtractResource2 path still skips the Position reset, and I leave it that way. One risk is named arguments. If any caller passes eax: or edx: by name, it stops compiling, so I need to search the project for such uses. Overload resolution is unaffected, because only names change and no types do. The reader's own rename has to happen at the same time so the two files stay consistent.

A test for this should pin the observable results rather than the names. With a null output and size 0, the result should hold the remaining entry bytes. With a pre-sized output, the copy should be clamped to the space left, and the wrapper should reset Position to 0 first. For w_FillImageWithSprite, given a known sprite table and index 2, the header should be read from offset 20, and SizeX, SizeY and the body offset should come through correctly. For w_ExtractMenuRes, the panel's buffer should have the size that w_ReadResourceHeader returns.